The invoice list form still sits in the old WELLADOR namespace and refers to the WELLADOR_Invoice and WELLADOR_Item libraries. The product and its libraries are now named ABM_6 and ABM6_*, and this form has to build and resolve against them like the rest of the application. Its behaviour should stay the same.

Today frmListInvoice is declared in WELLADOR.Forms.Invoice. It imports WELLADOR_Invoice, WELLADOR_Invoice.Defination and WELLADOR_Item.Defination, and it spells out WELLADOR_Invoice.Defination.Invoice in full where it creates ObjDef before Read_InvoiceNew and where it builds lstInvoices for the grid. The sibling invoice forms are moving to ABM_6.Forms.Invoice with ABM6_Invoice and ABM6_Item. Once the old assemblies are gone, this file will not compile. It also has to share its namespace with the designer partial, or the two halves of the form will not merge.

The change is a rename only. I point the usings at ABM6_Invoice, ABM6_Invoice.Defination and ABM6_Item.Defination, change the namespace to ABM_6.Forms.Invoice, and update the fully qualified Invoice type names. I keep those names fully qualified instead of shortening them to Invoice. The form lives in a namespace ending in .Invoice, so a bare Invoice would probably resolve to that namespace rather than the class. Weldano and cls_GenericMethod stay as they are. The designer file and the resx/project settings for this form probably need the same namespace update, and I still need to check them. The test that matters is simple: the project builds, and the list loads invoices both with and without chkShowreference checked.